The mode-one controller keeps the player's health in a field called `i`. Loops in the same class also use `i`, so readers, and other classes that read `CtrlManager1.Instance.i`, cannot easily tell health from a loop index. The column scripts have a similar problem: their `CurrentRowNumber` field actually holds the column index used for x placement. Several locals have throwaway names such as `tempnum`, `temmp` and `thistOb`. I want these names to say what the values mean, with no change to gameplay, saved progress or the stored preference keys.

Today the controller stores health (5 is full) in an internal int named `i`. It is loaded from the "Model1Health" preference when a saved board is resumed. It is decremented on an invalid click, incremented on a combo while below 5 and not `checkHealth`, and written back to `GlobalParameter.Instance.Model1Health` in several save paths. The same class has `for(int i=...)` loops in the tile hit test and in `SortList`. Those locals hide the field inside the loop, so reading `i` means checking which one is in scope. Other classes also use the bare name: `Column1` sets it after restoring a board, and `NewUIManager1` tests it for zero and resets it to 5 on revive. At those call sites the name says nothing about health.

The naming itself causes the trouble, so the fix is a rename, not a restructure. I'll rename the field to `health` and update every reference in this class, `Column1` and `NewUIManager1`. The field stays internal and keeps its default of 5. Unity doesn't serialize internal fields, so no scene or prefab data hangs on the old name. The preference keys stay exactly as they are ("Model1Health", "StayRevive" and the rest), so existing saves load the same way.

While I'm here, I'll give the locals honest names. In the hit test, the click coordinates and tile coordinates become `clickX`/`clickY` and `tilePos`/`tileX`/`tileY`; the threshold `chessLength*PrefabScale/6` stays untouched. In `SortList` the two cells become `earlierCell` and `laterCell`, and both swap temporaries become `swapped`. They live in separate branch scopes, so the repeated name is fine. In the neighbour scan, `tempnum` and `tempnum2` become `aboveIndex` and `leftIndex`, with their expressions and conditions unchanged. In the damage path `tempnum` becomes `healthLeft`. I'll keep the compound form `healthLeft=health-=1`, because it both lowers the field and yields the new value used to index `NewUIManager1.Instance.Health`. Splitting it is possible, but this pass should not rewrite expressions.

On the column side, `CurrentRowNumber` in `Column1`, `Column2` and `Column3` multiplies `ColSpace` to give each tile's x. It is a column index, so it becomes `ColumnNumber`, still defaulting to -999. Whatever assigns it right after `AddComponent` is probably a column or game manager. Those files need the same rename, and I still need to check them. In the `Instantiate` calls, the `(GameObject)` casts and the `as GameObject` are redundant, because the generic overload returns the prefab's type. I'll drop them, and in `Column3` I'll drop the throwaway `PrefabChild` local. Tile positions come out identical.

The edge cases are all about missing a reference. An unrenamed `.i` on `CtrlManager1.Instance` is a compile error, which is good. The real risk is inside this class: a leftover bare `i` meant as health would bind to nothing outside a loop and fail to compile. Inside a loop, though, it would quietly bind to the loop index. So I'll check each former field use in the health-update loops (`tt`, `ff`) and the combo block. None of them sit inside an `i` loop. The restore branch, with `health>0` scheduling `ScanPanelAuto` and `health==0` plus StayRevive starting `CountDown`, and the `Update` check that cancels `CountDown` at `health==5`, must keep their comparisons exactly.

For verification, behaviour should be identical, so tests should pin that down. Several invalid clicks should drop health by one each time and recolour the icons the same way. At zero, the death path should store 0 under "Model1Health" and set WatchCount. A combo below 5 should restore one point. Resuming a saved board should reload health and either rescan or show the watch panel as before. Tiles in each mode should spawn at the same x positions.